When the audio-streaming question is shown again, the streaming option can come back with the wrong content type or with leftover state from earlier displays. It should look the same on every visit, rebuilt from what the streaming child first looked like, so repeat visits do not drift or keep stale values.

Right now, after CreateOriginalAudioStreamingChildNode leaves the streaming child at Children[0], AssignOptionDisplayStyle only sets the StateStyle key in Children[0].State to "optionStyle". Nothing restores the rest of that child. Any other state keys, or a ContentType changed during an earlier visit, probably carry over into the next one. The grandchildren are already cleared each visit. The child's own ContentType and State are not.

My plan is to take a snapshot of Children[0].ContentType and a copy of its State the first time through, just after CreateOriginalAudioStreamingChildNode. I store them in two private fields, and the fields being null means no snapshot has been taken yet. AssignOptionDisplayStyle then puts back the saved ContentType and a fresh copy of the saved state before it sets the style. It has to be a copy so that the later writes cannot change the snapshot. State may be null, so I snapshot it as an empty dictionary in that case. A test should visit the node twice, change the child's ContentType and add an extra state key in between, and check that the second visit restores the first snapshot with the style set to "optionStyle".